The pocketSTAT2.LC hardware profile reports its applied-potential limits wrongly. The first pair is negative 10 V at both ends, when it should span ±10 V like the second pair. As a result, anything that reads the profile for PocketStatLC sees a potential range with no positive side. That can wrongly restrict or validate experiments. The profile should report ±10 V for both applied-potential pairs.

Right now GetDeviceProperties passes AppliedPotential.AP_NEG_10V twice in a row, so the first applied-potential pair has a negative value where its positive bound belongs. The header comment and the inline comment treat this as deliberate: they say only the second pair is ±10 V and list the first pair as one of the differences from pocketSTAT2. That reads like the duplicate was typed in by accident and then written into the docs. The applied-current pair follows the POS-then-NEG order, AC_POS_0_03A then AC_NEG_0_03A, so the first potential argument should be AP_POS_10V.

I'm fixing the argument itself, not reshuffling anything else, and updating both comments to match. The header will say both potential pairs are ±10 V, and the inline note will say only the label and the current ranges differ from pocketSTAT2. That claim about pocketSTAT2 still needs a check against its profile to make sure the first pair there really is AP_POS_10V. A test should check that the PocketStatLC lookup returns a profile whose applied-potential bounds are AP_POS_10V and AP_NEG_10V in that order.